Some controller code has confusing names and needless temporaries. In getTime, the row returned by getCurrentIssueNumber is called CurrentRoom, though it holds lottery plan data. Notice stores a value in a local only to return it. The code should read accurately and stay behavior-neutral.

In getTime, the result of CDBLottery_plan().getCurrentIssueNumber(lottery_type) lands in a variable named CurrentRoom. That name suggests a room, but the row is a lottery plan entry that supplies IssueOrder and EndTimeHour. I'll rename it to currentPlan everywhere it is used: the null check that returns an empty string, the issue string built from today's date plus IssueOrder, and stopdate. Notice assigns GetLastNews_content() to str and then returns str, so I'll return the call directly. This is a rename and a simplification only. Everything stays the same: the early return, the yyyyMMdd-IssueOrder format, and the parsing of stopdate.

The same pass covers a sibling controller. There I'm fixing vvUser_type, the stauts constructor parameter, AgSale and vRows, and I'm inlining a temporary r before Response.Write. Each renamed local needs every reference updated, or the build fails. No new tests are needed. Existing checks should still see the same getTime output and the same Notice content.